The configuration dialog test that checks the "No servers found" message is unreliable. It shows the dialog for real and then busy-waits with a pumped message loop until the background scan worker finishes. This ties the test to timing, thread-pool supply and a hand-installed synchronization context, so runs can stall or behave differently from one machine to the next. The test should still check that an empty dialog reports no servers, but deterministically and without waiting on a background thread.

Today the first discovery step goes through `Discover`. It sets `BX_DISCOVERY_ADDRESSES` and grabs the form's `backgroundWorkerScan`. It installs a `WindowsFormsSynchronizationContext` on the test thread, calls `form.Show`, and then loops on `Application.DoEvents` and `Thread.Sleep(20)` while the worker is busy. Every later step already uses `Scan`, which runs the dialog's scan on the test thread to its end. So only this first step depends on a real worker completing and posting back through the message loop, and that is where the fragility lies. The separate `SetMinThreads(64, 64)` call in the port helper exists, per its comment, to have enough pool threads from the start for the remoting calls of a long run, so it can probably go too once nothing waits on pool threads. I still need to confirm that no other test depends on it.

I'll route the first step through `Scan(form, "localhost:1")` like the rest. I won't make `Discover` sturdier, for example with timeouts, because any version still tests the threading plumbing rather than the dialog's result. What I lose is proof that showing the dialog starts a scan on its own. Per the comment I'm adding, that only happens when the URL is empty, so I'll assert `url.Text` is empty before scanning to keep that precondition pinned. With `Discover` gone, `System.Threading` is no longer used here. The test must still see exactly "No servers found" for the unreachable address, then both local and loopback URLs offered.